When a player taps a zombie to shoot it, the shot only does damage if the target is within about one world unit of the firepoint. Anything farther away takes no damage, yet the ammo is still spent. Tapped shots should hit any zombie on screen, so that ammo is never wasted on a target in plain view.

The tap handler converts the first touch to world coordinates in volgPositie and takes schietPositie from firepoint. It then calls Physics2D.Raycast from the firepoint toward the tapped spot, filtered by watTeRaken, but with a max distance of 1f. A ray that short misses almost every zombie the player aims at. The hit.collider check then fails, so nothing is damaged while ammo still goes down. The direction and the layer mask are fine, so I only need to raise the distance. A length of 100 covers anything on screen, which is simpler than computing the distance to the tap point.

One edge case: the ray now travels past the tapped point. The first collider on watTeRaken along that line gets hit, even if it lies beyond the tap. A test should place a zombie several units from the tower, tap toward it, and assert that its hp drops. It should also assert that a stray non-zombie collider in the scene does not break the flow.